The terminal form is a partial class whose fields and native import are declared across several files. `SetTextCharacterExtra` is declared twice and the class will not build cleanly. The form's state flags, channels, screen buffers and status-bar labels should each be declared exactly once, in one predictable place next to the component setup. The form should then compile and be easier to maintain.

This file of TerminalForm opens with a block of fields. It holds the gdi32 `SetTextCharacterExtra` import, the state flags (AttnPending, IsRecording, beepon, ApplicationKeypadMode, IsInsertMode and others), Connection, Emulator, the SendChannel and ReceiveChannel references, Columns and Rows, and the vram buffers. At the bottom it declares `components` and the ToolStripStatusLabel fields. Another partial file declares the same `SetTextCharacterExtra` signature, which is a duplicate member. The status-bar labels also belong with the component setup that creates them, so keeping them here splits one concern across files.

I'll delete these declarations here and drop the second import in the other file. Each member then needs exactly one declaration elsewhere, probably alongside InitializeComponent. I still need to check whether `SetTextCharacterExtra` has any callers, and if it does, keep one declaration of it. Moving fields must keep their initial values: beepon, auto_flag_ignore_error, ApplicationKeypadMode and IsStatusBarVisible start at false, and MAX_TOOLBAR_ITEMS is 40. The renames in progress, such as `g` becoming UpdateStatusBar and the session fields, must match everywhere. The check is that the project builds with no duplicate or missing members. The form should construct, its status labels should be non-null, and UpdateStatusBar should run without error.